For the opponent side, GetLastOppo picks the wrong last defender. The best-so-far position is stored unsigned, but candidates are compared with their z signed by frontDirection. Offside for the opponents should be judged against the player's outfielder nearest the player's own goal line.

In GetLastOppo, each candidate passes the filters and is then tested with f.transform.position.z * frontDirection > pos. When it wins, though, pos is set to the raw z. When frontDirection is 1 the two agree. When it is -1, the comparison scale and the stored scale disagree. After the first footballer is accepted, pos holds a plain z, and later footballers' negated z values are measured against it. So the result depends on iteration order, not on who is truly deepest. The smallest fix is to store the same signed value that the comparison uses. Then pos stays on one scale for both sides.

I will also update the summary comment. It currently describes the mismatch, and it should say that both the comparison and the stored best are signed. A test should pin the opponent case. With typeof(FootballerOpponent) and includeOppoGK false, it should assert that GetLastOppo returns the same instance as the non-GK FootballerPlayer with the lowest z.